The calendar container always shows the task strip in every view except month view, and a host cannot turn it off. Some places that embed this calendar have no use for tasks and need the strip kept hidden in all views, while the default behaviour stays as it is for everyone else.

Today the visibility of controlCalendarTasks is set in two places: once during setup, right after its height is read from the CalendarTasksHeight setting, and again in controlCalendar1_ViewTypeChanged. Both use the same rule, visible unless ActualViewType is Month, and a comment already warns that the two must stay in step. Nothing outside the control can override that, so the strip comes back every time the view changes away from month.

I'll add a public boolean property that defaults to true, so existing hosts behave exactly as before, and put it in front of the view-type check in both places. Hiding the strip once from outside would not work, because the view-change handler would simply make it visible again. If the property is changed after setup, nothing re-applies it until the next view change, and hosts that set it may still need a look. A test should show the strip staying hidden in day, week and month views when the property is false, and the current month-only hiding when it is true.